On Mono/Linux, connecting to the serial port never delivers any data. The status shows the port as open, but the RPM and dial gauges stay still because incoming NMEA sentences are never processed. The app should read and display serial data on Mono the same way it does on Windows.

Right now the port setup wires comPort_DataReceived to SerialPort.DataReceived and relies completely on that event. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs. The bytes sit in the buffer and nothing updates. I could rewrite reception as a dedicated read thread. That would change threading for Windows too, and it would leave the handler's 3 s ReadTimeout loop unchanged. A smaller fix is to detect Mono with Type.GetType("Mono.Runtime") and add a 50 ms WinForms timer. While comPort.IsOpen, bTerminal is set, and BytesToRead is above zero, the timer calls the existing handler directly. Windows behaviour stays the same.

Because the timer passes null for the event args, the EventType check in the handler must first guard against e being null. A Forms timer ticks on the UI thread. Calling the handler there probably runs differently from the event's thread-pool callback, and whether that matters still needs a look. A test should open a pseudo-serial device that streams sample NMEA, press Connect, and assert that the status reads Connected and the gauges show the parsed values.